The test fixture code that builds pet-care scenes defines its own private helper for creating a named child GameObject under a parent. Another test file already has an identical private helper. Two copies of the same small routine can drift apart, and a change to how child objects are created would have to be made twice. I want one shared helper for creating scene children, used by both test files. Behaviour must stay exactly the same: a new named GameObject parented under the given one without changing its local transform.

Right now this test file has a private static Child(GameObject parent, string name). It creates a new GameObject with the given name, calls transform.SetParent(parent.transform, false) and returns it. The file uses it a lot. Soap gets a "Bubbles" particle child and the shower gets a "Water" one. The basketball hoop gets "Ring", "Tens" and "Ones", and the pointer prefab gets an "Arrow". The jump rope gets "Handle" and "Middle" points, fun-item prefabs get a "Sprite" child, and the background builds BallFloor, Splash, Seesaw with its Board, Flower and Bush. The PetCareScene test code has a private Child with the same body, so the helper is written twice.

Nothing is broken. The cost is duplication: both copies have to stay the same by hand. The PetCareScene version is the natural one to keep, because that class is the one about building scenes. I'll make it internal instead of private and give it a short summary comment. Then I'll delete the local copy here and call PetCareScene.Child at every site.

I considered a few other options. I could move the helper into a new shared utility class, but that adds a type for one three-line method. I could leave both copies, which is what this task is meant to fix. I could also pull UiChild into the same place. UiChild takes a Vector2 position and probably sets up a RectTransform, so it is a different helper and I'll leave it alone. Sprite, Prefab and UiItem also stay local. I'm keeping the helper internal rather than public, because the test assembly is the only caller and it shouldn't become part of any public surface.

The edge cases are about getting exactly the same behaviour. The shared version must also pass false for worldPositionStays. Several call sites set transform.localPosition or rotation straight after creating the child, and the seesaw Board is nested under the Seesaw child, so local space has to be kept. I checked that the PetCareScene body is the same as the one I'm removing. One call site creates "Handle" twice under the jump rope prefab, which gives two sibling objects with the same name. That is existing behaviour and moving the helper doesn't change it. After deleting the local Child, any call I miss won't compile, so the compiler will list every site I need to qualify. I also need to check that there is no other overload or local function called Child in this class that the qualified calls could be confused with.

Outside these two files, I should search the test assembly for any other private Child helpers that could switch to the shared one. That cleanup is optional, not required, and I'll keep this change focused on the two files.

Behaviour doesn't change, so I don't need new tests. The existing tests that build the soap, shower, basketball, jump rope, fun items and background scenery should still pass unchanged. The jump rope handle, seesaw rotation and background floor positions depend on children being parented in local space, so those tests act as the regression check for the shared helper. If I wanted a direct check, I'd add a small test. It would call PetCareScene.Child on a parent that has been moved and confirm three things: the child's parent is that transform, its name matches, and its localPosition is zero.